The private constants near the top of the NFe.Components class (the NFe and MDFe namespace URIs, the list of file-name suffixes the emitter already recognises, and the event cStat codes that mean a homologated cancellation) use PascalCase names. Those names read like properties or types, and they don't match the upper-case-with-underscores style used for constants such as the NFe namespace the tests read from `Emissor`. I'd like these constants renamed to that constant style so the code reads consistently. Values and behaviour must not change.

The class opens with a "Constantes" region holding four private members. Two are string constants for the portalfiscal namespaces, one for NFe and one for MDFe. One is a static readonly array of suffixes such as "-nfe.xml", "-env-canc.xml" and "-ped-eve.xml". The last is a static readonly array of the cStat values "101", "151" and "155". All four are named in PascalCase: EspacoNomesNFe, EspacoNomesMDFe, SufixosEmissor and SituacoesCancelamento. At a use site, `SufixosEmissor.Any(...)` inside `editarXmls` looks just like a property or another type, and nothing tells the reader it is a fixed table.

The need is purely one of convention. The test code reads `Emissor.NS_NFE`, so upper snake case is probably the style the project expects for constants, and this class doesn't follow it. I'll rename the four members to ESPACO_NOMES_NFE, ESPACO_NOMES_MDFE, SUFIXOS_EMISSOR and SITUACOES_CANCELAMENTO, keeping the Portuguese words so the meaning stays obvious to whoever already knows the code.

I could go further and drop the local namespace constants in favour of a shared one such as the NS_NFE the tests use. That would change where the values come from and tie this component to another class, and I haven't checked that its value matches exactly. I'm keeping this to a rename. The declarations, their access modifiers, and `static readonly` on the arrays stay as they are. Only the identifiers change, along with every place they are read.

Those places are all in this file, because the members are private. The NFe namespace goes into `gravarPedido` from `criaXMLPedSituacaoNFE` and `criaXMLPedRecNFe`. The MDFe namespace goes in from `criaXMLPedSituacaoMDFe` and `criaXMLPedRecMDFe`. The suffix list is checked in `editarXmls` when `semAssinatura` is false. The cancellation codes are checked in the loop over `infEvento` elements whose parent is a `retEvento`, alongside `tiposEvento`. Missing one of these would be a compile error, not a silent fault, so the compiler catches gaps. I'll still search the whole project for the old names in case something finds these fields by name through reflection. That is unlikely for private fields, but I haven't ruled it out.

The rename must not touch any string content. The versions "4.00" and "3.00" and the suffix spellings stay put, and so does the case-insensitive `EndsWith` with `StringComparison.OrdinalIgnoreCase`. The rule for choosing an event also stays: a matching `tpEvento` or a cancellation `cStat`, plus `string.CompareOrdinal` on `dhRegEvento` to keep the latest. The early return in `editarXmls` for an empty `nomeArq` is unchanged too.

Because behaviour shouldn't move, the tests should pin down outputs rather than names. They should check that the situation and receipt request files carry the right root element, namespace and version for both NFe and MDFe. `editarXmls` should return a name ending in a known suffix unchanged when signing is expected, whatever its casing. An event with cStat "155" should still be picked as a cancellation even when its tpEvento isn't in the requested list. If those pass before and after, the rename is complete.